The rectangle type has a property called `Bottom2` that returns Y + H. The name is confusing. It sits next to a real `Bottom` property, which returns Y. In PDF space, Y + H is actually the top edge, and its own doc comment has to explain this. Anyone reading `rect.Bottom2` in annotation writing, form-field layout, crop boxes or coordinate mapping has to stop and work out which edge is meant, and that invites off-by-edge mistakes. Give the property a name that says what it is, the larger Y value, and have every caller use that name. Behaviour stays exactly the same.

Right now `RectD` exposes `Right` (X + W), `Left` (X), `Bottom` (Y) and `Bottom2` (Y + H). The comment on `Bottom2` admits that it is the top edge in PDF space and the bottom edge in view space. So the "2" suffix tells a reader nothing. Next to `Bottom` it reads as a second bottom. `Union`, `Intersect`, `Intersects` and `Contains` all use it as the upper Y bound. `PageGeometry.ToDisplay` and `ToPage` map the (Right, Bottom2) corner. The problem is only the name; the arithmetic is correct.

I considered calling it `Top`. That is wrong in view space, where Y + H is the lower edge, so it would swap one misleading name for another. `MaxY` describes the value the same way in both spaces: it is the larger Y coordinate. It also pairs naturally with `Right` as the opposite corner. I keep the doc comment that explains which edge it is in each space, since that information is still useful. I leave `Bottom` and `Left` alone, even though `Bottom` has the same space-dependence, because renaming it would touch far more call sites than this cleanup needs.

Every caller has to change at the same time, because the old name goes away. These include the annotation writer (Rect, QuadPoints, RD, label placement, reading TextBox back from RD), the view mapping in `PageMap`, the retyping command's corner list and Text icon placement, the form-field widget Rect writes and row/column sorting, the crop box in `PageOps`, and the line path in `PageEditor`. Other files probably reference `Bottom2` too, so I will let the compiler find every remaining use instead of trusting a text search. The QuadPoints ordering (upper-left, upper-right, lower-left, lower-right) must stay exactly as it is.

There is no behaviour change, so the existing tests should pass untouched. A small test would still be worth adding. It should assert that `MaxY` equals Y + H, that `Union` and `Intersect` use it as the upper bound, and that `Contains` includes a point lying exactly on Y + H. That fixes the meaning of the renamed member so nobody later reinterprets it as a bottom edge.